The DS1074B driver always reads waveforms from channel 1, whatever channel the caller asks for. Enabling channel 3 and measuring it returns channel 1's curve. Every parsed curve is also one sample short, because the value after the last comma is dropped. Uploading a mask corrupts any byte above 127. The mask bytes are turned into text on the way out, so the instrument gets different data than the caller supplied. Measurements should come from the requested channel and include every returned sample, and uploaded masks should reach the scope byte-for-byte.

Today `SetWaveFormSettings(channel)` takes a channel but writes `DATA:SOURCE CH1` unconditionally, and only uses the channel to turn it on. The parameterless `GetMeasure()` then reads the curve from whatever source is active, which is always channel 1. The parser's while loop stops at the first element that has no following comma or fails to parse. Its catch returns at once, so the final sample is lost. `SetMask` appends `Encoding.ASCII.GetString(mask)` to the header string and sends that text. ASCII decoding replaces every byte above 0x7F with '?', so binary mask data is mangled.

For the source, I'll make `SetWaveFormSettings` write `DATA:SOURCE CH` plus the channel number. `DATA:DEST CH1` stays as it is, and I'll fix the summary to say so. Relying on that setup alone is fragile, though: the settings may have been applied for another channel before a read. So I'll add a `GetMeasure(Channels channel)` overload that selects the source and then delegates to the existing `GetMeasure()`. One extra write per read is cheap. The measurement method in the device class and the DS1054Z driver need to call the new overload, with the same edit on both sides. I'll keep the parameterless version for any other callers, which still need a look.

For parsing, the smallest fix is in the catch: try to parse the remaining `data` with the en-US culture and add it if that succeeds. The remainder is probably the text after the last comma. `NumberStyles.Float` allows surrounding whitespace, so a trailing newline from the instrument is fine. An empty reply still fails `TryParse` and yields an empty list, as the doc comment promises. If the loop stopped on a genuinely bad element, the remainder probably won't parse as a single number, so nothing spurious gets added.

For the mask, I'll build the `#9` header as ASCII bytes and copy the raw mask after it into one buffer. Then I'll send that buffer with the byte-array `Visa.Write` overload, which the DS1054Z driver also uses in its matching mask upload; I should confirm the overload writes the bytes unaltered. `:MASK:CREATE` must still follow the data.

Tests should check four things. Measuring channel 3 must write `DATA:SOURCE CH3` before the curve query. A reply like "1,2,3" must parse to three values, with and without a trailing newline, and an empty reply must still give an empty list. A mask containing 0xFF must arrive after its nine-digit length header unchanged, followed by the create command.